The operator client test that drives the log-on steps by hand (AfterTheLogOnTheApplicationMakesItsControllersAndTheControlMonitorsForm) repeats, line for line, the configuration setup that LoadForms already does: core packages, storage, broker, monitor setup, repository access and the LogOnObjects settings. The two copies can drift apart. The test also leaves the GuiApplication it builds attached to the rest of the process after it ends, even when the assertion fails, so it can disturb tests that run later. Both tests should share one configuration setup, and this test should detach its application every time it finishes.

LoadForms does two things. It builds the main server's configuration: it registers the core packages, opens the storage, creates the ObjectBroker, begins a transaction, adds a monitor setup with the default layout, overrides the repository access with a BrokerAccess proxy, and sets LogOnObjects.Configuration and LogOnObjects.MonitorSetupId. Then it pushes the log-on objects, fetches the connector and the controllers, loads the UI, and returns the single form. The test AfterTheLogOnTheApplicationMakesItsControllersAndTheControlMonitorsForm repeats that first half almost exactly. The one difference is that it also adds a workstation named "Desk" to the configuration, because it pushes its own wiring contexts and does not go through LogOnObjects.Push.

I want to split LoadForms at that boundary. The configuration half becomes a private Configure method, and LoadForms calls it before LogOnObjects.Push. The test calls Configure too, then adds the workstation. I thought about giving LoadForms a flag that skips the push, but that would bend a helper whose job is returning a loaded form. The test would still need its own wiring section, its own provider and its own step invocations. A plain setup method is the smaller and clearer thing to share.

Moving the workstation changes the order slightly. It used to be added before the repository access override and the LogOnObjects assignments; now it is added after them. The broker's transaction is still open, since Configure begins it and nothing in that path commits it. The workstation is read through VideoLogOn.Workstation when the WorkstationProfileProvider is resolved, and that happens later. So I expect the order not to matter, but the passing test is what will confirm it. Configure also still assigns the configuration field and declares monitorSetup locally, which the test never used except for the MonitorSetupId that Configure now sets.

The second problem is cleanup. The test invokes the non-public Authenticated and OnReadyToAddForms steps on the GuiApplication, and those probably hook the application into process-wide state. Nothing undoes that when the test ends. If the assertion fails or a step throws, the later part of the test is skipped, but the hooks stay in place either way. UserOptionsRestartTests already has an Unhook for a GuiApplication, which I believe detaches exactly this kind of application, so I reuse it instead of writing a second copy. I put the step invocations and the form assertion in a try block and call Unhook in finally. The cast to GuiApplication is needed because the helper takes the concrete type while the test holds an IGuiApplication, and the wired object should be that type.

One edge case is a failure before the steps run. Getting GuiApplication from the service provider stays outside the try, so if resolution fails there is no application to unhook and the finally block never runs with a null. If a step throws partway through, Unhook still runs. I assume it copes with an application that is only partly set up; that needs a look in UserOptionsRestartTests. The form is still disposed by its using block inside the try.

The test's assertion stays the same: the single form's text ends with " - Control". What has to hold afterwards is that the tests using LoadForms behave as before with the shared setup. The test should still pass with the workstation added after the override. Its application should be unhooked whatever happens, so running it ahead of other operator client tests in one process leaves no trace in them.